When I have edited SQL that was never saved to a file, then open another file and answer Yes to "編集したSQLを保存しますか", my edits are not written under a name I pick. Opening a file should first ask for a save name, keep the edits there, and then load the chosen file.

The open handler, menuItem2_Click, answers Yes by calling the plain Save handler even when Filename is empty. The Save-As path, which asks for a name, is never reached. So the form code needs to branch on an empty Filename and call menuItem4_Click; otherwise it keeps calling menuItem3_Click. This puts two file dialogs in a row in one flow: Save As first, then Open. The test harness helper AnswerFile, in this test-support file, answers any file dialog with the same path. I give it an optional title. When a title is given and the dialog's Text differs, it returns Cancel instead of typing the path. That lets a test aim one answer at the "Save As" dialog and a second, untitled answer at the open dialog.

I keep the default null so existing callers behave as before. I'm assuming the Save As dialog's caption is exactly "Save As"; that still needs a look on the form's dialog. The test should add a row, answer Yes, answer "Save As" with a new path, and answer the open with another file. It should then check that the saved file holds the edit in Shift-JIS and that the list shows the opened file. The existing open test also changes: a drag-drop now sets Filename before the open, so the Cancel case keeps the dropped rows.